The store guide is meant to walk a new player to buying his first car, the PiLi, and then into a run with it. Today the guide step that should buy the car only advances the dialog, so the player never owns a car. Separately, the daily box stops appearing after New Year if it was last opened late in the previous year. I want the guide to unlock PiLi and charge for it, a bought car to be upgradable and driven on later starts, and the daily box to work across year boundaries. Tests should cover these, plus Back on the first vehicle page.

In StoreMenuControl's play handling, when GuideStep is 3, the code calls OnGuideNext() and then returns immediately. The existing guide test mirrors this. It taps Items, expects Page_Root, then loops through OnGuideNext, OnGuideNext, OnPageLeft and OnPlay, and after that it only checks that the later dialog appears, that StoreGuideOver is set, and that the player lands in Game with five lives. Nothing asserts that a car was bought. Because of the early return, whatever follows the guide branch in that handler is skipped at step 3. That later code is probably the unlock-and-pay logic for the current vehicle page, so the guide moves on without the player owning anything.

The fix I prefer is to drop that return, so step 3 advances the dialog and then falls through to the normal purchase path. Another option is to duplicate the unlock and coin deduction inside the guide branch. I'd rather avoid that, because it would be a second copy of the pricing and PlayerPrefs keys to keep in step. I still need to check the code after the if/else chain and make sure it does exactly one purchase and does not also load the Game level at step 3. The test will pin that: after the tap the level must still be Store and Guide_DialogStep4 must be showing.

The daily box has a separate bug. The grant condition is day > LastOpenDay, where day is a day-of-year. If the box was last opened on a high day late in the year, every early day of the next year is smaller, so the box stays locked until the calendar catches up. Changing the comparison to != gives one box per calendar day and survives the rollover. The comment above it already says "at most once per day of year", and it still holds. The edge case is a box last opened on this same day-of-year a year ago, which would now be skipped for that one day. I accept that. For the test I set LastOpenDay to DayOfYear % 366 + 1. That value is always different from today and is usually larger, which is exactly the case the old check got wrong.

The fixture in the Example namespace needs two adjustments. The store now starts on Page_Vehicles, so the guide test expects Page_Vehicles after OnItems instead of Page_Root. Each UpgradeItemLogic also gets UpgradeCarName from GlobalGameData.GetCarName(car). The keys the new asserts read, PiLi_Unlocked and PiLi_Upgrade2, are probably built from that name, so without it the purchase and upgrade would write to the wrong keys.

For the guide test I give the player 10000 coins and swipe left with FingerGestures instead of tapping OnPageLeft, because that is the gesture a real player uses. I assert that PagePiLi is active before tapping OnPlay. After the tap I expect PiLi_Unlocked to be 1, TotalCoin to be 5000, and the level to still be Store with step 4 showing. The second OnPlay then sets StoreGuideOver and loads Game with CurrentCarType PiLi.

I also add two tests. The first starts with PiLi unlocked and in use and 1000 coins. It calls DoUpgrade2 and expects PiLi_Upgrade2 to be 2 and the coins to be spent, then plays and expects PiLi in Game. The second presses Escape on the first vehicle page and expects TitleAll to be active with the store's BlackMask hidden. It pins existing Back behaviour that the new starting page makes reachable, and if it fails I still need to look into why.